When several faces are tessellated into one mesh, every face after the first comes out wrong. Its triangles reference vertices from the earlier faces instead of its own. The combined index array should address the shared point array correctly, so that multi-face bodies render as intended.

The index-building loop walks `_usedFaces` and writes each facet as a count of 3 followed by `facet.Vertex0`, `Vertex1` and `Vertex2`. Those vertex numbers are local to the face's own `FaceTessellation`. The point array, though, probably concatenates every face's vertices in the same dictionary order. So only the first face's triangles land on the right points, and each later face points back into the vertices at the start of the point array. Single-face bodies hide this.

The fix is to keep a running offset. I add it to each facet index and then advance it by `keyValue.Value.Vertices.Count` after each face. This holds only if the point array is filled by iterating `_usedFaces` in the same order and appending all of each face's `Vertices`. That needs a look, but the count used here has to match exactly what is appended there. I would rather fix the indices where they are built than renumber the facets themselves. A face with no facets still has to add its vertices to the offset. A test should tessellate a body with at least two faces and check that the second face's indices point into its own range of the combined points, meaning every index is at least the first face's vertex count.